Writing a structure file into a subfolder of a test game's Structures folder only works if the caller first creates that subfolder itself. Several test classes repeat that directory setup, and the multiplayer tests keep their own static wrapper for it, which the peer class also calls. The test game should create whatever folders a file path needs, so tests can hand it nested paths directly. The multiplayer test comments should also say "process" where they still say "load context", since peers run in processes of their own.

Right now the test game's AddStructureFile creates only the Structures folder itself and then writes the file. A name like "sub/hut.txt" fails unless the caller has already made "sub". The multiplayer tests cover this with a public static AddFile(game, file, text) that creates the file's parent directory and then delegates. StartGame uses it, and so does Peer.AddStructureFile. Another test class repeats the same two lines inline inside its Start loop. The rule belongs in one place.

I want to fold the parent-directory creation into TestGame.AddStructureFile. It will combine the path once, create Path.GetDirectoryName of it, and write. For a plain file name the parent is the Structures folder itself, so today's behaviour is kept. Once that is in place, MultiplayerTests.AddFile has nothing left to do and can go. StartGame and Peer.AddStructureFile will call the game method directly, and the inline loop in the other class shrinks to one line. I could keep AddFile as a thin alias, but since the peer is the only outside caller, a second entry point would just invite drift. I should still search the project for any other callers of AddFile before deleting it. While in this file I'll also fix the comments that still say "load context". StartGame and the query section describe the game's own process, and Remote and Peer a separate one.

Existing tests that load structures from nested folders, in both the single-game and the multiplayer paths, should keep passing unchanged. That shows the directory is now created inside the game. A useful check would write a file two folders deep into a fresh game and assert that it lands at the combined path. Another would call AddStructureFile after Host.Start and confirm that still works, since the doc comment promises "before or after the start".